The instruction-entry screen does not build against the current service factory and toolbar. It gets its helpers and transactions service clients through factory calls that don't match what sibling transaction screens use, and it subscribes to form-state changes on a CRUD member the screen no longer resolves. It should compile, use the same client-creation entry points as the other screens, and still enable its lookups on form-state change.

Right now the constructor calls InitializeComponent, then obtains _HelpersSrvClient via ServiceFactory.Helpers() and _TransactionsSrvClient via ServiceFactory.Transactions(). It then wires every completion handler once, before any async call. Finally it hooks CRUD_FormStateChanged onto CRUD.FormStateChanged and calls LookUpControlState(false). The other transaction screens are each being moved from their own factory method names (GetTransactionsService, CreateHelperSrvClient, HelpersSrvClientRef and similar) to GetHelpersSrvClient and GetTransactionsSrvClient. This screen's calls should move to those same two methods so the factory has one pair of entry points. The toolbar's form-state event should be subscribed through toolBar, which I take to be the control's current name. I still need to check that name in the XAML.

I keep the handler name CRUD_FormStateChanged and the subscription order unchanged. That way every completion still reaches the screen, and the "start disabled, enable on state change" behaviour is preserved. Other references to CRUD elsewhere in this class probably need the same treatment, so I'll search the partial files. A check should confirm the screen constructs, its service completions fire, and a form-state change re-enables the lookups.